The permission repository's write methods each open their own context through the factory and then cast the result to ApplicationDataContext, even though the factory is already held as the concrete type. The casts are noise and would hide a type mismatch until run time. Several comments also hedge ("presumably") about behaviour that is settled, and the migration seeding comments point at line numbers that no longer match. I want the casts gone, with the compiler checking the context type, and comments that state plainly what the code does. Behaviour must stay exactly the same.

Today the write paths in this repository all start the same way. The path that links a role, plus ClearRoles and RemoveRole, calls _applicationContextFactory.CreateContext() and casts the result to ApplicationDataContext inside a using block. The field comment even explains that each method opens a context "and cast it", so the casting is an admitted workaround. I expect the factory still returns a base context type, which forces the cast. If the factory ever handed back a different context, the failure would only show at run time, as an invalid cast.

I would rather fix this at the source than keep casting, or than wrap the cast in a private helper. For the casts to go away, the concrete factory's CreateContext has to return ApplicationDataContext itself. That lives in another file and needs checking, including any base or interface signature it satisfies. It also needs a look at the other callers that rely on the base type. Once that holds, the three using statements declare the concrete type with no conversion, and I can shorten the field comment to match. The Get comment currently says the base Get "presumably" applies the registered includes. My understanding is that it does, and QueryInclude relies on the same registration, so I would state it plainly, but I should confirm it before dropping the hedge. Nothing else in these methods changes. The QueryInclude lookups, Roles.Find and the comments about the unloaded Roles collection stay as they are.

The seeding code gets the same kind of tidy-up. Comments that cite line numbers get rewritten to name what they refer to. The duplicated null check collapses to a single check, and the raw level 4 becomes a named log level. That needs the logging namespace imported and a check that the value stays 4. A test should confirm that linking, clearing and removing roles still persist or delete the join rows. Because these methods open a fresh context, it should also confirm that Get returns a permission with Roles loaded.